The client proxy for the ServiceNVRetaguarda web service no longer matches the service for two report operations. The service's dsCR_agrupado_vendedor_marca_tipo_grupo_categoria now accepts a flag and a date for filtering by customer registration. Its dsCR_estoque_vendas_pedido now takes a model code ahead of the tables and a minimum and maximum value after them. The client cannot send any of these today. Callers need to pass them through the synchronous and both asynchronous forms of each call so those report screens can offer the new filters.

Right now the proxy's dsCR_agrupado_vendedor_marca_tipo_grupo_categoria takes twelve arguments, ending with wn_codloja and tbCategorias. It packs them into an object array and hands that to Invoke, or to InvokeAsync in the async overload. The comment above the Invoke call explains the contract: each array element becomes a child element named after the matching parameter, in array order. dsCR_estoque_vendas_pedido works the same way with wn_registro followed by six DataTables. Because of that contract, the proxy only serializes what its signature declares. The new server parameters, registration filter and model/value range, never reach the wire.

The fix is to bring each method's signature and its array in line with the service's operation. For the vendor/brand/category report, I append wl_cadastro As Boolean and wd_cadastro As Date after tbCategorias. For the stock/sales report the new parameters do not all go at the end. wn_codmodelo As Integer goes right after wn_registro, and wn_vlminimo and wn_vlmaximo As Single go after tbDatas. With Wrapped literal binding I could technically append everything, but the array order must match the signature. Keeping the proxy's order aligned with the service's operation is the least surprising choice. The names matter just as much, because renaming one renames the XML element the service receives. So I use exactly wl_cadastro, wd_cadastro, wn_codmodelo, wn_vlminimo and wn_vlmaximo.

Each operation has three entry points: the synchronous Function, the short Async overload, and the Async overload that takes userState. All three must change together. The short overload forwards to the userState one with Nothing as the last argument. The new arguments therefore have to sit before that Nothing, or the call would bind wrongly or not compile. The InvokeAsync array in the userState overload needs the same order as the synchronous Invoke array. The completion-delegate handling and the results(0) cast to DataTable stay as they are.

There are edge cases in how the new values travel. wd_cadastro is a non-nullable Date, so callers who don't want the registration filter still send a value. The server presumably ignores it when wl_cadastro is False, but that is an assumption I should confirm against the service. The Date goes out as xs:dateTime, and its Kind affects whether an offset is written, as a comment elsewhere in this proxy notes for wd_inicio/wd_final. Single for the min/max values means float precision, which should match whatever type the service declares. Inserting wn_codmodelo before tbGrupo shifts every following position. Any caller that passes arguments positionally would now hand a DataTable where an Integer is expected, which Option Strict Off might not catch cleanly.

Other things have to change too. Every call site of these two methods and their Async variants needs updating to supply the new arguments. I also need to check that the proxy pieces for other operations track the service, the way a companion file does for the base-zero report's wn_vendascashback. The existing comment on dsCR_estoque_vendas_pedido says six DataTables travel in one request, and that stays true with the three scalars added.

A test should pin down the SOAP request body for each operation. It should show elements named wl_cadastro and wd_cadastro after tbCategorias. For the stock report, it should show wn_codmodelo immediately after wn_registro and wn_vlminimo and wn_vlmaximo after tbDatas. It should also confirm that the short Async overload produces the same request as the userState overload called with Nothing.